In this controller, the local variable that holds the SDTHDService instance is named `sdthdraw`, which does not say what it is and reads like a typo. Other controllers are getting the same tidy-up. Rename it so the name clearly identifies the service. Behaviour must not change.

The action creates a single SDTHDService and names it `sdthdraw`. It calls GetDynamic on it for the main record, then GetDynamicList for the details, which are grouped by `grpby` and ordered by `order`. The name tells a reader nothing about what the object is. I'm renaming it to `sdthdService`. That follows the `xxxService` pattern the sibling controller is moving to, where `shpthdService` becomes `spthdService` and `masterGroupBy` becomes `detailGroupBy`.

This is a rename only. I'll change the declaration and both call sites and touch nothing else. Query building, grouping and ordering stay as they are. The one risk is missing a use of the old name. The compiler would reject that, so a clean build is the check. No new test is needed, but existing tests for this endpoint should still pass with the same main record and detail list.